Module1 is a partial class spread over many files, and several of them declare the same native helpers, memmove and delete, each with different attributes. This file's copies have an empty library name or no import at all. Module1 should have one consistent set of these helpers so it builds and binds reliably.

Right now this file declares memmove as an extern with a DllImportAttribute whose library name and EntryPoint are both empty strings, so it has nothing it could bind to. It also declares delete as an extern that carries only MethodImplOptions.Unmanaged and PreserveSig, with no import attribute at all. Other parts of the same partial class declare the same signatures again. Two use msvcrt.dll for memmove, one uses MSVCR120.dll with a mangled entry for delete, and others are bare externs like this one. C# does not allow one member signature twice in a partial type, so these copies conflict.

I could fix the attributes on this file's copy instead, but that still leaves one duplicate per file. Of all the copies, this one is the least usable, so I am deleting both declarations here and in the sibling files. I still need to check which single declaration, if any, the callers should rely on. Tests should confirm that Module1 compiles with no duplicate members. They should also confirm that any remaining callers of memmove and delete resolve to one definition that loads at run time.